The PV module dialog offers no way to be opened modally from the database-properties menu in the main window. It also offers no way to read back the user-defined PV modules it edited. The main window needs both so it can launch the dialog as a menu handler and then pick up the edited list. This matches what the storage and module-distributor dialogs need.

Today FrmPVModule keeps the user's own modules in m_PVModuleListBenutzer, but that field is private to the form. Nothing outside can reach the list after the dialog closes. There is also no method with an event-handler signature, so the main window's menu item has nothing to bind to. I am adding a handler-shaped method that calls ShowDialog with the sender as owner. I also add a read-only property that returns the list. The storage and module-distributor dialogs get the same pair, so the main window can treat all three alike.

The owner comes from TryCast to IWin32Window. A menu item is probably not a window, so the cast can give Nothing. ShowDialog then falls back to its default owner rather than failing, which is fine. The property hands back the live list, not a copy, so callers see exactly what was edited. A test should check that the property returns the same list instance the dialog edits.